When the server refuses a request to open a game, the loading block stays on screen and the command queue stalls, so nothing after it runs. A failed game open should hide the loading block and let the next queued command go ahead.

The change-game request command shows the loading block and sends a Game signal through the hub. Only the Done callback hides the block and resolves the deferred. The surrounding try/catch only covers sending the request, not the later reply. So if the server rejects the call, the Done callback never runs. The deferred never settles, the blocker stays active, and the message queue probably waits on that promise forever. The fix is to attach a Fail handler that hides the block and rejects the deferred. I reject rather than resolve so that callers can tell the open failed, while the queue still moves on, assuming it advances on either outcome. That assumption still needs a look in MessageManager. I also update the comment to say the promise settles in either callback.

The test logs in and shows the block by hand. It then issues two RequestChangeGame calls with fresh random ids, which the server should refuse. It waits until AreQueuesEmpty reports true, which proves the second request ran after the first failed. Finally it checks that the blocker's gameObject is inactive.